The codebase has many places where a return value is stored in a local variable that is never read. Examples are message box results, dialog results and the result of creating a directory. These produce compiler/analyzer warnings and suggest the value matters when it does not. The dead assignments should be cleaned up without changing behavior.

In this dialog class, the FirstDayOfSchoolYear validation path stores the return of DXMessageBox.Show in `result` and then returns straight away. The mark-options handler likewise keeps the `bool?` from `optionsWindow.ShowDialog(OptionsWindow.OptionCategory.MarkOptions)` in `result`, yet the comment already says the result is ignored and IsMarkOptionsChanged is set regardless. Neither local is ever read. They trip unused-variable warnings and mislead a reader into thinking the outcome is checked. The same pattern appears across the absence view models, the sync manager, the mark services and other files, so I'm doing the sweep everywhere at once.

The fix is to keep each call as a bare statement, because the side effect (showing the dialog, creating the directory, removing the item) is what matters. Discarding with `_ =` would also work, but a plain call reads cleaner here. I deliberately won't start acting on the options dialog's result, since that would change behavior. Nothing new needs testing. The existing behavior should be unchanged, and a clean build without those warnings is the check.